The shared database helper used across the data access layer still carries a shop-specific name, yet layouts, MDS layouts, themes, account addresses and orders all go through it for queries, scalar calls, updates and reading rows into XML attributes. The name misleads anyone reading or extending this code into thinking it belongs only to the shop. I want the helper to have a neutral name that says it is the general database helper, with every caller updated to match. Nothing about the SQL, parameters or results should change.

In the layouts data access class, every database touch goes through static methods on ShopSql. Layouts are read with ShopSql.Each, with optional filters on client type and category and an exclusion of any layout that has a row in mdslayouts. That exclusion checks only for status 'P' when activeOnly is set. ConvertMDSLayouts calls a stored function through ShopSql.Scalar and reports success when the result is zero or more. UpdateMDSTypeLayoutStatus uses ShopSql.Exec and returns whether any row changed. Counts builds a grouped count with ShopSql.List. Save calls vellevanx.savemdstypelayout through ShopSql.Scalar, and AddMDSLayouts parses each row's document and adds attributes to it with ShopSql.Attributes.

None of that is specific to a shop. The themes code, the address object and the order object use the same helper in the same way, for inserts with RETURNING, Row and Rows lookups, and conditional updates. The only problem is the name. It implies a scope the helper does not have, and it will keep misleading people as more non-shop code comes to depend on it.

I am going with a plain rename to Sql and a mechanical update of every call site. I am not adding a second class that wraps or forwards to the old one. Keeping both names alive would just move the confusion around, and a forwarding shim adds an indirection with no benefit inside a single codebase. I am also not renaming individual methods such as Each, Scalar, Exec, List, Row, Rows and Attributes. Their signatures stay as they are: most take SQL text and end with alternating parameter name and value pairs. That keeps the change purely lexical and easy to review. The helper's own declaration, probably in its own file, has to be renamed too. I still need to check whether anything else in the project is already called Sql, or whether some using directive would make Sql ambiguous. The themes code catches SqlException, which is a different identifier, so that on its own does not clash.

Edge cases are about behaviour staying the same. In this file, the conditional " AND m.status = 'P'" fragment, the -1 sentinels for the layout filters, and the string_to_array split in Counts all pass through unchanged. So do the column index 7 used when parsing MDS layout documents, the casts to string on Scalar results, and the "> 0" and ">= 0" result checks. Counts is internal static and is probably called from another class to build status summaries, so that caller needs no change beyond whatever it calls on the helper itself.

Beyond this file, the same substitution has to go into the themes data access, the address object, the order object, and any other class that names the helper. It is worth searching the whole solution for the old identifier, including strings, comments and documentation, so that nothing still refers to ShopSql after the rename. The build will catch code references. It will not catch a mention inside a comment or a reflection-based lookup, so those need a deliberate look.

For tests, the main guarantee is that the solution compiles with no remaining references to the old name. Beyond that, existing data access tests should pass without edits to their expectations. If coverage is thin, I would pin down a couple of representative paths. One is that UpdateMDSTypeLayoutStatus still returns false for an unknown id. Another is that Counts still groups by client type and status in order. A third is that the layout listing with activeOnly still excludes only layouts whose MDS row has status 'P'.